The generated Card2 serializers refer to a wire-type enum member that the protobuf-net version used by this project probably does not provide, so the write methods do not build. This affects the building, job, skill and other config write paths, plus their sibling serializers. Every integer field is meant to go out as a varint with its header. I want these serializers to compile against the library we actually ship with, without any change to the bytes they produce, so existing clients and saved data keep reading them the same way.

Every write method in this serializer follows the same shape for int fields. It reads the value from the object into a local such as num or tmp, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and then calls ProtoWriter.WriteInt32. Fields 1 through 11 in the first method use this pattern, as do the building fields (id, level), the job permission fields 1 to 14 (except the string ones), and the skill fields (id, maxlevel, type, skill_type, skill_id). Float fields use WireType.Fixed32, and strings go through a null check before their header.

The trouble is the enum member name. The protobuf-net build we reference probably spells the varint wire type as WireType.Variant. If so, WireType.Varint does not resolve and none of these methods compile. The comments already describe the encoding correctly. A header is (field << 3) | 0, so field 1 gives 0x08, and 300 follows as 0xAC 0x02. The intent is therefore clear and only the identifier is wrong. Both names should map to wire type 0, so switching the name should not change a single byte on the wire, although I still need to confirm that value in the library.

I see three ways to fix it. I could upgrade protobuf-net to a version that has Varint, but that is a far larger change with its own behaviour differences in the reader and writer, and I don't want to take it on for a naming mismatch. I could cast (WireType)0 at each call, but that hides intent and reads worse than the named member. I could also add some alias, but an enum in a referenced assembly can't be extended from here. Using WireType.Variant, the name the library exposes, is the smallest change that keeps the code readable. I'll leave the comments mentioning "varint" alone, because they describe the encoding and not the identifier.

This is not limited to this file. The same serializer class is partial and spread across several files: the sociaty status writer, the page and friend container writers, the star/scrap/gold writer, the config writer with fields 9, 23, 28 and 32, and the goods writer with fields 1, 4, 5, 8, 9 and 10. All of them need the same substitution, or the build still fails. I'll search the whole project for WireType.Varint so I don't miss a file, including the global::ProtoBuf-qualified spellings. Read paths that compare against a wire type probably need checking too.

The edge cases are the ones the comments already call out, and none of them should move. Zero values are still written, because there is no default check. A negative int32 is still sign-extended to ten bytes by WriteInt32. Repeated ints, such as field 9 in the config, still get a header per element rather than a packed block. Extension data is still appended after the known fields. Field order is unchanged, including the spot where field 32 sits just before AppendExtensionData.

For tests, the first check is that the project compiles. Beyond that, I'd pin the exact bytes. Serializing an object with id 300 should start with 0x08 0xAC 0x02, and a zero bossDreamTime should still take three bytes, two header bytes for field 23 and one value byte, not the two its comment says. A negative field should take ten value bytes. A read-then-write round trip on a message with an unknown field should reproduce the input exactly. If I have any bytes captured from before this change, comparing against them is the strongest evidence that the wire format did not move.